The back-office visa document type report download has no test coverage. The tests cover other exports, such as the visa service fee report, but nothing checks that downloading the last completed document type report returns a file with a header line and one line per mapping result. Without that check, a regression in the download would go unnoticed. The class summary should also list this report among the areas it covers.

The test class already exercises several back-office exports through the hosted site. The pattern is to seed a SqlServerListener with entities, attach it to the data layer with ForDataLayer, call the controller through Admin<T>(), and then parse the returned file. The nearby service fee test checks the order of the lines ("Alpha" before "Beta"). VisaDocumentTypeController's DownloadLastCompletedDocumentTypeReport is not covered at all. I am adding a fact that follows the same pattern. It seeds one DocumentTypeReportLog with Status "Completed" and a fresh GUID, plus two DocumentTypeMappingResult rows that share that GUID. That way the controller's lookup of the last completed run probably resolves to this log and pulls both rows.

I assert that the result is a FileContentResult. I decode the bytes, trim the trailing whitespace, split on "\r\n", and compare the first comma-separated field of each line with "Document Name", "Passport", "Photo". Comparing only the first column keeps the test independent of the other columns, while still pinning the header text, the row count and the row order. The exact line terminator and header label are assumptions I still need to confirm against the controller. If the controller uses a different newline, the split has to change. I also update the class summary so it mentions visa document type reports.